The public drawing routine in ModuleMain that draws one segment piece between points, with a gray fallback for out-of-range codes, is named just `x`. Nobody reading a call site can tell what it does. Give it a descriptive name so drawing code is readable and maintainable.

The sub takes a Graphics, the InFas and UtFas codes, First/Last flags, and three X and three Y coordinates. It draws one piece from p1 to p2 and picks the X positions from X1 to X3 according to First and Last. A code outside 1 to 3 gets a light gray line and a gray label. None of that shows in the name `x`, and a one-letter public member in a module is easy to confuse with a local variable or coordinate at call sites. I am renaming it to DrawSegmentPiece and keeping the signature, the parameter order and the body as they are, so behaviour does not change.

Because it is public in a module, callers elsewhere in the project probably invoke it unqualified as `x(...)`. Every one of them has to be updated, and I will search for them rather than assume I know where they are. I also need to watch for local variables named `x` that might shadow or be confused with it during the search. A build catches any missed call. A test would only need to confirm that drawing still produces the same output, since nothing about the logic changes.